When a save is opened, ItemAdd reads each decor stock count back from PlayerPrefs, but the green grass table count is never loaded. ItemAdd.GreenGrassTableNum therefore keeps whatever value a previously opened save left behind. Opening a save should always show that save's own green grass table stock.

The block that restores the stock counts reads RedCircleTableNum, GreenCircleTableNum, BrowCircleTableNum and BrueGrassTableNum from PlayerPrefs. Each key is built from CoreSystem.SaveName plus CoreSystem.Country plus the item name. GreenGrassTableNum is skipped. Because it is a static field, it probably still holds whatever was last assigned, which could be another save's count. The fix is one more read in that sequence, using the same key form, "GreenGrassTableNum". I place it next to the other grass table. I will not add a reset to zero somewhere else, since reading from PlayerPrefs handles both cases: a save that has never stored the key gets 0 from GetInt.

A test should set ItemAdd.GreenGrassTableNum to a nonzero value, for example 2, before opening a save that has no such key, and then check that it reads 0. It should also check that the RP for the opened country matches the expected base plus the placed item's bonus.